Hangar mission buttons start a mission without checking or spending fuel. A mission should cost the standard start fuel. With too little fuel, it should open the "not enough fuel" popup and not start. Otherwise, the fuel should be deducted and the mission loaded. The hangar fuel button should open the fuel shop.

Right now each "PlayN" button is a lambda that sets Constants.currentScene and activates the loading object. Nothing on the play path reads CurrentFuel, so fuel has no effect on play. The only route to EndFuelWindow is the FuelButton, which really ought to open ShopWindow.ShowFuel. I want a small MissionStart component on the UI, wired to the hangar's SceneLoading. Its Play(scene) compares CurrentFuel against Constants.fuelToStart and does one of two things. If fuel is short, it shows EndFuelWindow and returns. Otherwise it subtracts the fuel, sets currentScene and activates loading. A component method hooked up by button index keeps the rule in one place, instead of repeating the check in every lambda. EndFuelWindow is now called with no callback. Its Show signature and any callers probably need a look.

The test should cover both paths through the "Play2" button. At 3 fuel it shows "Not enough fuel: 2 missing" and logs show/close analytics. No SceneLoading exists after closing. At 7 fuel, fuel drops to 2, currentScene becomes 1 and a SceneLoading appears. That probably means fuelToStart is 5.